Things without their own impact sound are supposed to fall back to the ground bullet impact sound. That fallback never seems to be heard, even for an ordinary item on the floor. It should play for plain things. It should stay silent for pawns and for apparel a pawn is wearing, so that hits on people don't produce a ground thud.

When the chosen sound is null or undefined, the code switches to SoundDefOf.BulletImpact_Ground and plays it only if hitThing is not a Pawn and a second check passes. That second check compares hitThing.ParentHolder cast as FieldInfo against typeof(Thing).GetField("Pawn_ApparelTracker"). A holder is never a FieldInfo, so the left side is always null. Thing probably has no field by that name, so the right side is probably null too. The comparison then comes out false, and the ground sound is never played for anything. The intent is clearly "not worn by a pawn", so I'm replacing the reflection check with a plain type test: !(hitThing.ParentHolder is Pawn_ApparelTracker). A null holder passes that test, so loose items get the sound. I'm also updating the comment to say "neither pawns nor worn by one".

The tests need to cover both sides. For silence, they should check a thing whose ParentHolder is a Pawn_ApparelTracker and a pawn hit with an empty ImpactSoundTypeDef. For sound, a bare Thing with an empty ThingDef should now produce "BulletImpact_Ground at (0, 0, 0)", placed between the Wood and Flesh outputs. I'm renaming both tests to match what they now assert.